The WRX's rev limiter does nothing. When the rear-left wheel reaches 2800 rpm, it is meant to brake the rear wheels so the car cannot over-rev. In forward driving that braking gets cancelled right away, so the car keeps accelerating past the limit. The limiter should actually hold.

In the current code, once RL.rpm is at least 2800, RL.brakeTorque and RR.brakeTorque are set to Torque + 100. Then the reverse check runs, and its else branch zeroes both rear brake torques in the same step. So whenever the reverse condition is false, the limiter's braking is discarded, which is the normal forward-driving case. The existing comment even says this. When the reverse branch does fire, it sets both rear brakes to 1000, which also replaces the limiter value.

The smallest fix is to guard that else so it only clears the brakes when RL.rpm is below 2800. That keeps the reverse branch untouched and avoids reordering the blocks. Below 2800 the brakes still release as before. Exactly at 2800 the limiter applies and stays applied. The stale comment has to be rewritten to match. A test should drive forward above 2800 rpm and confirm the rear brake torque stays at Torque + 100. It should also confirm that below 2800 the torque returns to zero.